When a player sends a PvP challenge, the reply is logged and handled as a single-play race instead of a challenge race. The challenge submission should be identified as a challenge, so challenge races are recorded and treated correctly.

In P2PRace, once a user id is present, the request builds its JSON payload, logs it, and posts it to POST_PVP_CHALLENGE through a BelmeTia.NetworkHandler. That handler is tagged with TAG_SINGLE_PLAY_RACE. The comment there states that RaceManager logs the reply according to this tag, so every PvP challenge gets recorded as a single race. The endpoint is already the right one. Only the tag is wrong, and it probably came from copying the single-play code path.

The fix is to pass TAG_CHALLENGE_USER and correct the comment to match. I am keeping the endpoint, the payload, and _callback as they are. I will not add a separate path that fixes up the classification after the reply arrives, because the tag is the mechanism the code already uses to sort replies. I still need to check that RaceManager, or whatever consumes the callback, handles TAG_CHALLENGE_USER on both success and failure, so the reply does not fall through unhandled. A test should check that a challenge post is dispatched with the challenge-user tag and that its reply is logged as a challenge race, not a single race.